The channel alarm modes (CH1AlarmMode, CH2AlarmMode) are compared against bare numbers like 0, 1 and 2 all over the device-management views, summary grids and Excel report export. Nobody reading those checks can tell which number means off, high/low or multiple alarms without tracing the device protocol. I want every alarm-mode check to read by name, using the named alarm modes from the ElroTia enums. Behaviour must stay exactly the same, so reports and summaries keep showing the same rows and highlighting.

Right now the alarm summary view model decides what to show by comparing Device.CH1AlarmMode against 0, 1 and 2, and Device.CH2AlarmMode against 0 and 1. The comments in that method explain the numbers. 0 means no alarm setting, 1 builds the high/low temperature rows, and 2 builds the multiple-alarm rows A1, A2, A3, the ideal range, A5 and A6. The same magic numbers appear in the summary grid parts, the flex grid, the trim logic and the Excel report service, where modes 1 and 2 pick which GtLtEqualFun variant colours a cell.

My plan is to type the mode properties as the ElroTia.Enums.AlarmMode enum and compare against Off, HighLow and Multiple everywhere. I'm not adding local constants in each file, because that would just spread the numbers out again. The enum values have to map exactly to 0, 1 and 2, or every branch silently changes meaning, so I need to check the enum's underlying values. Where the property gets assigned from parsed device data, the assignment probably needs a cast, and that still needs a look. Any value outside the three named modes should still fall through every branch the same way it does now, for example CH2AlarmMode values other than Off or HighLow.

Every file that compares these properties has to change together, or the build breaks on enum-to-int comparisons. That covers the view models, both grid parts and the report service. A test should pin down each mode's outcome. Off/Off gives the no-alarm string. Off with a non-Off CH2 gives the high/low string. HighLow and Multiple add their respective rows. Humidity rows appear only for HighLow on CH2.